When a different patient is selected in the consult screen, the header is built while the previous patient's visit is still current. So it can show stale visit details that belong to the earlier patient. When a visit is opened from the list, the header also does not reflect that newly opened visit. The header should always show the selected patient and, when one is open, that patient's own current visit.

The PatientMaster setter calls WriteHeader(value) first, then updates SearchControlHeaderDisplay.PatientId, and only at the very end sets _currConsultFile to null. WriteHeader probably reads _currConsultFile, so the header for the new patient is built with the old patient's visit still attached. The fix inside the setter is to clear _currConsultFile before calling WriteHeader. The ReferenceEquals guard and the numeric id parsing stay as they are.

The method that opens a visit from cf has to set PatientMaster first, because that setter now clears the visit. It then assigns _currConsultFile = cf. At that point the header was written by the setter without any visit, so I need to call WriteHeader(_currPatient) again after the assignment. Reversing the two assignments would just wipe cf, and the existing comment explains why.

One edge case needs care. If helper.GetPatientMaster(cf.P_id) returns the same instance as the current patient, the setter skips its body. The explicit WriteHeader call still refreshes the header, which is why it does not sit inside the setter. I should check whether any other callers set _currConsultFile directly and also need a header refresh.

A test should cover two things. Switching patients must yield a header with no visit details. Opening a visit must yield a header that shows that visit.